In the POS card-payment tests, the amount the simulated POS dialog draws on the card is fixed when the dialog timer is created. A test that wants a different amount partway through has to dispose the timer and build a new one. That setup work is repeated, easy to get wrong, and clutters the test. I want a scenario to be able to change the drawn amount between payments while the one POS dialog keeps running.

Today `PosDialog(string cardAmount = null)` captures the amount at construction. The timer it returns answers the POS dialog with that fixed value, or with the whole total when the value is null. Creating the timer also loads default settings and the bank through `Repository`. So the receipt test, when it moves from the full 12.00 case to the "5 of 12" case, disposes `posDialog`, calls `PosDialog("5")` and starts it again. That reloads settings and the bank a second time, and the test disposes one timer before it builds the next. The fix is to make the amount a field on the test class, `cardAmount`, which the timer reads each time it fires. A test then just assigns the field. The existing timer keeps running and picks up the new value on its next answer.

The other route is to keep the parameter and have the timer expose a setter. A plain field is simpler, because the dialog's answer logic already lives in this class. The field's null default keeps the "whole total" behaviour, and the doc comment has to say so. One edge case is that the value now carries over from one step to the next within a test. The 30-of-48 scenario therefore sets `cardAmount = "30"` before calling `PosDialog()`. Any later test that expects the full total probably needs to reset the field, or get a fresh test-class instance. The tests should still show the partial draws: 30 of 48 gives an error with the basket kept, and 5 of 12 fails after a minute.